When rebuilding the audio capture source fails while reading audio capture formats, the error is silently swallowed and formats can be read from a stale source. Also, the temporary capture graph leaks when no filter was created. Failures should be reported, and the graph always freed.

Today the rebuild of the audio capture source sits in a try with an empty catch. Execution then falls into the lazy format read: if `videoCaptureSource.AudioFormats.Count == 0` it calls `FillAudioInputPin()` and queries settings. As the existing comment admits, this can run on the previous source after a failed rebuild. Instead of trying to carry on, I want the catch to call `RaiseOnError` with `Resources.Resources.Error_while_reading_audio_capture_format` and return. That way the caller learns what went wrong and nothing reads a half-built source. I'll update the comment to match.

Further down, `capGraph` is released only inside the `baseSourceFilter != null` branch, so a graph created without a filter leaks. I'll keep the filter release conditional and release `capGraph` unconditionally, assuming `DSHelper.ReleaseCOM` tolerates null, which still needs a look. A test should force a rebuild failure and check that the error event fires once and no formats are read.